The debug lighting overlay breaks in two ways. When the image effect renders straight to the screen, the destination render texture is null, and the effect fails. When the window is resized, or the working resolution differs from the screen size, the intermediate textures get reallocated over and over and the old ones leak. The overlay should work whether or not there is a destination texture. It should also keep its buffers matched to the working resolution without leaking GPU memory.

Right now OnRenderImage-style code blits the source through mattest into destination, then uses Graphics.CopyTexture to copy destination into nt. That random-write ARGBFloat texture is then handed to matwrite as "ALT". When rendering goes to the backbuffer, destination is null. That breaks the CopyTexture path, and it also breaks the destcopy allocation, which reads destination.depth and destination.format. CopyTexture also has to match format and size, and destination is not ARGBFloat, so copying into nt is fragile anyway. The resize check is also wrong. It compares nt against Screen.width/height, but the textures are built at resx/resy. If those differ, the branch fires every frame and allocates new textures without releasing the old ones.

My plan is to blit source through mattest directly into nt. That removes the copy and the dependence on destination. The destcopy format and depth fall back to source when destination is null. The resize check compares against resx/resy. Before reallocating, I release and destroy nt and destcopy, with a null check on destcopy. The later steps that reset destination from source and overlay with matwrite still need a look to confirm they also tolerate a null destination. A test should render with no target texture, resize the window, and check that no render textures accumulate.